The product groups drawer fragment crashes, or silently does nothing, when it refreshes its list before the recycler has an adapter attached. That lands in the catch block as a logged crash. The drawer should always show the computed group list, whether or not an adapter already exists.

Today both branches of the refresh casts `recycler.GetAdapter()` to `ProductGroupsDrawerAdapter` and calls `ChangeItemSet(list, parentGroupID)` on it directly. If no adapter has been set yet, or the adapter is of another type, the `as` cast yields null. The call then throws a NullReferenceException. The surrounding catch reports it to `Loger` and `FirebaseCrash`, and the drawer stays empty. This probably happens when the refresh runs before whatever normally sets up the adapter.

I'll put a small helper behind both branches. It creates a `ProductGroupsDrawerAdapter` with `Activity`, `list`, `recycler` and `parentGroupID` and sets it when there is none, and otherwise calls `ChangeItemSet` as before. The list computation in each branch stays untouched. I still need to check that this constructor signature matches the adapter's. `Activity` could be null if the fragment is detached, and that deserves a look too. A test should cover both paths: refresh with no adapter attached ends with one attached holding the list, and refresh with an existing adapter reuses it.